Once the Salesforce token is refreshed, data calls still fail as though the session had expired. The refresh succeeds and the access token we report is the new one. But the client that actually makes the requests keeps sending the token it got at login. Calls after a refresh should go out with the refreshed token, so long sessions keep working.

Today RefreshTokenAsync calls TokenRefreshAsync with lastToken on _authClient and logs success. Nothing else is touched. The AccessToken property reads from _authClient, so it shows the new token, and its comment already admits that the AdvancedForceClient keeps the token it was built with at login. So _client keeps sending a stale token after every refresh. That is the cause. I don't see a way to hand a new token to that existing client. The simplest fix is to build a new AdvancedForceClient right after the refresh from _authClient.InstanceUrl, AccessToken and ApiVersion, which is the same way it is probably built at login.

The rebuild goes inside the try, after the refresh call. If the refresh throws, the old _client stays and the method returns false. I also update the comments on AccessToken and the method summary. Any code that captured _client elsewhere still needs a look. A test should refresh and then check that _client.AccessToken equals _authClient.AccessToken.